A volume fade sometimes never finishes. Fading from 1 to 0.4, the lerp can land a rounding step away from 0.4, so the fade never counts as complete. It keeps running and overrides any volume set later. Fades should always end once their duration has passed.

Execute sets sc.Volume from Mathf.Lerp(m_startingVolume, TargetVolume, (Time.time - m_startTime) / Duration). It marks IsCompleted only when sc.Volume == TargetVolume exactly. The comments claim the lerp returns the target itself at a factor of 1. With a start of 1 and a target of 0.4, the result can differ by a rounding step, so the equality never holds. The state keeps re-applying the volume every frame, and a later Play at 0.9 gets overwritten.

I'll keep the time factor in a local and also complete when factor >= 1f, keeping the equality test as well. I could snap sc.Volume to TargetVolume, but I'll leave the lerp result alone and only fix completion, and I'll correct the comments. A zero Duration still gives infinity or NaN. Infinity passes the >= check, but NaN does not. The volume-modifier fade state has the same pattern and needs the same fix. A test should run the 1 to 0.4 fade, then set 0.9 and check it holds, and do the same for VolumeModifier.